The time compressor state gets out of sync with the monitor. When connecting the compressor fails, it is still treated as connected. When the video or VMDA ports change after a connection, the old connection is left registered under the stale ports. Failed connects and port changes should both leave the monitor consistent.

Today, CompressByAccessPointAsync catches any exception from ConnectTimeCompressor, logs it, and then sets _addedToMonitor = true anyway. The comment says this is deliberate, so that later calls only update ports and Dispose still disconnects. The effect is that a failed connect is never retried, and Dispose tries to disconnect something that was never connected. I'll return from the catch block so the flag is set only on success, and rewrite the comment to match.

The port setter has a second problem. It overwrites _portVideo and _portVmda even while connected, so the monitor keeps the old registration, and a later DisconnectTimeCompressor would pass the new ports. So when _addedToMonitor is true and either port differs from the stored value, I'll call DisconnectTimeCompressor with the old ports and the access point, then clear the flag so the next compress call reconnects. I prefer this to reconnecting inside the setter, since that keeps the connect path in one place.

If the ports are unchanged, nothing happens. The equal-ports ArgumentException is still thrown before any disconnect.

Tests should cover three cases:
- A throwing connect leaves the compressor unflagged, and the next call retries the connect.
- A port change disconnects using the old ports.
- Setting the same ports does not disconnect.